When a table such as Discount is empty, packaging it for download should leave no file behind. Today an earlier non-empty export's file can survive, so the scale gets sent stale data. Packaging an empty table must remove any previous output.

The test PackageOfAnEmptyTableWritesNoFile currently deletes the downDiscount.txt temp file by hand before packaging. That hides the real problem. When the table has rows, ExecuteDownFile writes the file. When the table has no rows, it skips writing, so the file from an earlier run stays on disk. A later DownloadDiscount would then find it and send old discounts. The fix belongs in the packaging code: in the branch with nothing to write, delete the file if it exists. I keep the file name the same rather than changing the return contract, so callers that check File.Exists keep working.

The test should first insert one row into Discount and assert that packaging produces a file. It should then delete all rows, package again, and assert that the file is gone and that scale.DownloadDiscount(file) returns false. I drop the manual File.Delete.